On the duty form, an hours value typed into the numeric box is not reliably taken. The typed digits need to be saved when edit mode is left, and the next value typed after that must be taken as well. Escape answered "no" must then drop only that newer value and leave the saved one. Today's test only covers a plain text box, so this path goes unchecked.

The present test on record 4 edits the comments text box, leaves it, presses Escape and answers No. It then checks that the box is empty and that xComments in tDuty is still null. That proves nothing about numeric fields. In a Components.NumericUpDown the digits a user types go into its inner TextBox, and the value is probably only taken on validation or leave. The bug most likely sits there: the typed text never reaches the bound value, or it is taken once and a later typed value is ignored. Toggling Navigator.Editable off should save. Toggling it back on must let a fresh typed value through again.

So I am switching the test to tbDutyHour. It types into the inner TextBox found through Controls.OfType, because that is what a keyboard user actually reaches, and calls Leave on the control. It types 9, leaves edit mode, re-enters, types 7, then Escapes and answers No. It then asserts that the box shows 9 and that xDutyHour in the database is 9m. Because the test writes real data, it resets xDutyHour to 8 at the end. Other tests probably rely on that value. The fix in the numeric control itself still needs a look so that each leave commits what was typed.